Placing IDs can come out duplicated when calls arrive faster than the timer advances. Area values also ignore the model's length unit and use wrong conversion factors. Both need fixing, since duplicate IDs and misreported areas corrupt placed objects and dialog input.

IdGenerator.Next saves the old _lastId, increments it, and then overwrites the increment with the larger of the saved value and Stopwatch.GetTimestamp(). If the timestamp has not moved past the previous id, the same id comes back. I will keep the increment and take the maximum against it, so a slow clock gives previous plus one. A test drawing 1000 ids in a tight loop and checking that all are distinct should catch any regression.

For areas, the metric branches compare _unitL with "mm", "cm" and "m", while the inch branch compares with " ''". That suggests the length string probably carries a leading space, so a metric area unit is never chosen and the old one stays in place. I will match the spaced forms, but this still needs a check against how _unitL is built. The _scaleArea factors are also inverted. They multiply mm² upwards instead of converting down, so m² should be 1/1000000, and the same applies to cm² and in². The test sets strModelUnit to "m" with factor 0.001, then formats 2500000 and expects "2.50m²". It also parses "1.50 m²" and expects 1500000. UtilsDlg.Invalidate is called before and after so the cached units do not leak into other tests.